In FuenteCubetaB, the routine that activates the spheres after filling finishes tallies them in a counter named `g`, which says nothing about what it counts. The related fountain-bucket scripts are getting the same cleanup. I want the counter renamed to say it counts activated spheres, so the activation code reads clearly. Behaviour must not change.

Today the routine sets agscr.llenadoTerminado, then checks esf1 through esf4 in turn. For each one that is set, it tags the matching esfera with tagName, calls SetActive(true), marks its esfNActivada flag and increments a local int called g. When activar is set, it finally calls doActivarCascada. As far as these lines go, g is only incremented and never read, so the name tells a reader nothing. The sibling FuenteCubeta and FuenteCubetaA scripts have the same counter, there called fact and g. I'm renaming those too, to contador, so the counter has a meaningful name throughout the family.

Here I'm choosing numEsferas because it states exactly what is counted: the number of spheres activated. Dropping the variable would also work, but I want to stay close to the sibling scripts and leave the counter in place for later use. Before I finish, I should check that nothing else in this method reads g, though it's probably unused. There is no logic to test. The file just has to compile, and the spheres and cascades should still activate as they did.